The card-game code still carries leftover noise. There are throwaway locals that only hold a fixed loop bound, such as a count of 3 for the cards of a trick and 4 for the suit order. There are always-true flags that are mixed into conditions, and a static boolean that nothing uses. This clutter makes the logic harder to read. I want it tidied up with no change in behaviour.

In this file, three loops each declare a local just to hold their upper bound. Two of them use a `count` of 3: one recolours the last three played cards to LightGray with a black border, and the other resets them to RGB(245, 240, 240) with a Brown border. The third uses a `reserveCount` of 4 and copies `SuitOrder` from `OrderHistory`. None of these locals is ever changed or read anywhere else. Nothing gets worse because of them, but they suggest the bound might vary when it never does. Writing the literal straight into the condition keeps each loop tied to a fixed number it already depends on: three cards per trick, indexed by `n_hd - j`, and four suit slots.

The same cleanup goes through the related files. There, `ky` in MouseDown and `mw` in MouseMove are set to true, never reassigned, and ANDed into conditions, so they can be dropped from every condition. `alphaHash` in the static field list also looks unused, but I still need to check for other references before removing it. I could hoist the bounds into named constants instead, but the existing code leaves the other loop bounds as literals (for example, `karta <= 8` and `numkarta <= 4`), so inlining matches that style. There is no real edge case, since every removed value is constant. A test only needs to confirm that trick highlighting, trick reset and suit-order restore give the same results as before, along with the same menu hover behaviour.